The find-dialog test opened from the main window's find toolbar button already covers cost records, work-assignment records and expense records, but never covers the operation-record button. A broken operation-log lookup would go unnoticed. The test should also exercise that button and confirm that a saved operation entry actually shows up in the resulting view.

Right now the test drives `toolStripButtonFind_Click`. A deferred handler on `FindForm` clicks "BtnCostRecordFind", "buttonAssignWorkRecord" and "buttonExpenseRecord". The handlers then record the titles of the modal dialogs that open, and the test checks that a single `CostRecordShow` was produced. Nothing touches "buttonOperRecord", so the path from the find form to the operation log has no coverage at all.

I'll add "buttonOperRecord" to the list of buttons the `FindForm` handler clicks. Before running, I'll seed one `OperRecord("admin", "x", "hub", Now)` through `DbEntry.Save`. Then I'll assert with `Take<OperationRecord>()` that some row has "hub" in index 4. That index probably lines up with the third constructor argument as the grid lays it out, which still needs a quick check against how `OperationRecord` fills its columns. I leave the expected `opened` titles unchanged, because the operation view is probably not modal and so goes through `Take` rather than a `Dialogs.On` handler. I'll confirm that, since a modal form with no handler would block the run. The test should pin down that the seeded entry's distinctive value is actually displayed, not merely that a form opens.